The start-up connection handling in the desktop client still branches on the old connection error kinds and prompt kinds. These are probably renamed in the shared error and notification enums, so this code no longer matches them. A failed first connection should map again to the right user prompt. That covers a bad certificate, a lost connection with the reconnect and go-offline follow-up, a required update and a failed migration. The app must keep its existing choices: quit on Cancel, or otherwise retry or go on. Without this, start-up failures are not handled the way users expect.

When the first connect fails, this code reads `result.Error` and branches on `ServerCertificateNotValid`, `ServerNotValid`, `AnotherVersion` and `Unknown`. Each branch shows one `NotificationTypes` prompt through `NotificationCenter.Notify` and acts on the `NotificationResult`. Cancel calls `Application.Current.Shutdown()`. Other answers lead on to `Launch(container, logger, client, endPoint)` again. The lost-server branch has a second step: a Yes to the first prompt is replaced by the answer to a go-offline prompt, and a `switch` then decides what happens. The error and prompt kinds have probably moved to new names in the shared enums. These checks now point at members that need to match that vocabulary.

I keep the branch structure and the result handling exactly as they are, and change only which error each branch tests and which prompt it raises. The certificate case becomes `InvalidCertificate` with `BadServerConnection`. The lost-server case becomes `Disconnected`, first with `ConfirmReconnectAction` and then `BadServerConnectionDetails` for the offline question. The version case becomes `UpdateReqired`. The last case becomes `MigrationFailed`. Both of these last two use `MigrationFailedAction`. The odd spelling of `UpdateReqired` has to match the enum as declared. A general fallback would hide which prompt goes with which error, so I keep one branch per error.

The old `Unknown` branch no longer exists. Any other error now falls to whatever comes after these checks, and I still need to look at that path. The new `NotificationService` maps OK to Yes and any result other than OK, Yes, No and Cancel to `NotificationResult.None`. The `switch` in the disconnected branch and the Cancel checks should therefore be looked at to confirm a None answer goes somewhere sensible. The new sign-in test covers only the success path. A test should check that each error kind raises its prompt and that Cancel shuts the app down.